Calling show_matrix a second time on OpenShort or ShortCheck while the result window is still open breaks that window, because the Graphics it draws with gets disposed. Showing the matrix again should simply work. Rerunning PrepareEnv should also stop leaving stale full-screen windows and Graphics behind.

In show_matrix, both items dispose trackedTouchesGfx whenever it is non-null, then point the field at m_SelsatiaDevice.m_FullScreen.trackedTouchesGfx. On a second call the field already holds the window's own Graphics, so the item disposes a Graphics it does not own, and later drawing fails. I only dispose when the field differs from the window's Graphics, which leaves the first call unchanged. PrepareEnv has a related problem. It overwrites m_FullScreen with a new FullScreen without disposing the old one. The bto and btn helpers are empty, so earlier drawing state is never released either. I make PrepareEnv dispose any existing window before replacing it, and make those helpers call MOD_ReleaseDrawing and PrepareEnv call them at its start.

The test runs OpenShort and then ShortCheck on one device. It calls show_matrix twice and close_matrix for each. It asserts that the shared window ends up disposed, which checks that the repeated show does not throw and that the window is torn down properly.